The plot UI tests exercise zooming and saving the plot, but two plot menu items have no coverage. Configure > Plot properties should let the user change the plot's time window. Troubleshoot > Print plot should bring up the print dialog. A regression in either would go unnoticed today. The test should drive both through the real menus, check that the window setting takes effect and that the print dialog appears, cancel printing, and leave the plot in its usual state afterwards so later tests are not affected.

The test helper that answers modal dialogs, AnswerCommonDialog, starts a timer that polls Application.OpenForms for the last visible form whose type name is "DialogForm". That is how a common dialog's form shows up on Mono. It calls the answer callback on that form. SavePlot uses it to fill in the save path and press Save. The plot properties window is probably our own form type, PlotPropertiesForm, so the hard-coded name cannot find it. The print dialog is a common dialog, so it would match as it stands.

Rather than writing a second helper for our own forms, I will generalise the existing one into AnswerDialog with the type name as a parameter. SavePlot then passes "DialogForm" explicitly. The timer and polling logic stay as they are, and one helper covers both kinds of dialog. Matching on the type name string, not the type, is still needed because DialogForm is internal to Mono's implementation.

In the plot test, after the zoom checks, I open Configure > Plot properties. In the callback I set the first NumericUpDown to 5 and click the form's AcceptButton. That assumes the time window control is the form's first NumericUpDown and that AcceptButton is set, which is worth checking on the form. Then plot.WindowMinutes should equal 5. For printing I click Troubleshoot > Print plot, record in a flag that the dialog appeared, and cancel it by setting DialogResult to Cancel. This checks the dialog opens without sending anything to a printer. Asserting the flag is what shows the menu item really showed a dialog, since otherwise the helper would just let the click return. Changing WindowMinutes is state that outlives the test, so the finally block has to restore it alongside EnableUpdates. I will set it back to 10, which I take to be the default; that assumption needs checking against the plot's initial value.